The options dialog code has some leftover clutter that makes it harder to read and maintain. A freshly created profile list is cleared right after it is constructed. The save path clears the settings' profile collection twice in a row. The temporary list used to reorder profiles for the combo box has a name, pos1, that says nothing about its purpose. I want this tidied with no change in behaviour, so later work on the profile handling starts from clearer code.

In the form's setup, Mailprofiles is set to a new ArrayList and then Clear() is called on it straight away. That call does nothing, because the list is already empty. In the save branch, after copying the admin fields from cfg, the code calls Settings.Profiles.Clear() twice before repopulating the collection from cfg.Mailprofiles. The second call has no effect either, so I am dropping one of each. I am not adding a guard or some other restructuring, because removing the redundant call is the whole fix. I want to keep the remaining Clear() on Settings.Profiles, since the loop that follows rebuilds that collection and depends on starting from empty.

In Fill_Listbox, the local pos1 collects profiles with display_in_options true, then those with it false, and then it replaces Mailprofiles. I am renaming it to reordered, which states what it holds. The existing comment about indices going stale after the call still applies, and I am leaving it as it is.

Other files get the same kind of cleanup: a stray double semicolon in SaveSettings, an unused exception variable in an IOException catch, and a clearer name for the end-paragraph substring. None of these change behaviour. A check should confirm that the combo box order, with visible profiles first, stays the same, and that after OK_Click the settings hold exactly cfg's profiles with no duplicates.